The menu scene can only be partly used with a keyboard or gamepad. Navigation covers just the three mode buttons on the main menu, so panels, popups, the garage and settings cannot be reached or left without a mouse. The garage opens from the main menu instead of from the mode being set up, the how-to-play panel has no opener, buttons make no click sound, and single race shows all four difficulty buttons at once. Make every panel navigable with arrows, Return and Escape, open the garage from the single, time trial and career panels, add click sounds, and show one difficulty that advances on each click.

Right now the menu builder wires a main-menu "GarageButton" straight to the garage. It then builds gamepad navigation by hand: one main section, one subsection holding CareerButton, SingleButton and TimeButton, plus the settings button handed to the navigation manager. No other panel gets a section, so once Return opens a panel, the keys have nothing to act on. Single race adds four difficulty buttons, and each one sets its own level, so all four appear side by side. Buttons get a sprite, a collider and a UIButton, but no sound. The popup's Yes and No are fetched with Child<MyButtonNGUI> rather than built through Button, so they miss whatever Button adds.

The navigation needs more than a few added lines in this method. Every panel needs a section with its own subsections, a back button, and tags that say where a button leads. I will move all of that into a separate Navigation(ui, nav) helper that finds objects by path under the UI root. That helper needs each panel's buttons to exist under stable names before it runs. So the main builder only creates the openers, including a new HowToPlayButton opening HowToPlayPanel, and then calls the helper at the end.

The garage should belong to the mode being set up, and the navigation graph has to send Back from the garage to the right panel. So I am replacing the single main-menu opener with three openers: SingleGarageButton on the single panel, TimeGarageButton on the time panel and CareerGarageButton on the career panel. They all target the same garage and "checkGarage" message. The helper tags each one with Section.GARAGE. The settings opener no longer needs its returned object kept, because the helper finds "SettingsButton" itself.

For difficulty I want a single visible button that cycles. Each level's button now sends "set" for the next level, with Hard wrapping to VeryEasy through modulo 4. Each button gets two TweenAlpha components. A fade-out in tweenGroup 1 is driven by a UIButtonTween on itself that disables it after the forward play. A fade-in in the default group is driven by a second UIButtonTween that targets the next button with EnableThenPlay. Keeping the groups apart matters: without it, the first button tween would also run the fade-in on itself, and the second would run the fade-out on the next button. Only the current level's button may start active. The test expects Easy to be hidden at first, so I still need to check where that initial state is set and that it matches the stored level. I am also taking the forced zero alpha off UIPanelAlpha in Panel. The fade-in tween already starts from 0, so the override probably isn't needed, but I should confirm no panel flashes when it opens.

Adding UIButtonSound with ClickSound in Button gives every button a click, which is why the popup's Yes and No now go through Button and then get MyButtonNGUI added. Anything that tapped the old "GarageButton" has to change: the garage tests now tap SingleButton and then SingleGarageButton.

The tests should pin several things. Focus starts on CareerButton and is shown in green. Arrow keys clamp at the edges and move between the row of mode buttons and the row of utility buttons. Return opens the single panel and hands the manager the SINGLE_RACE section, with MAIN as the previous section. Escape returns to MAIN with focus back on CareerButton. An open popup takes the keys until it closes. In the garage, arrows switch ships and Backspace leaves. For difficulty, tapping VeryEasy sets index 1 and hides it, and cycling through to Hard ends with Hard showing.